When an appointment form's tabs save an occurrence as its own exception, Save loses the change this makes to the series record (its DateModified), and the tabs edit the live appointment rather than the form's working copy. Edits should stay in the copy until Save. Save should then bring back everything changed, series included.

Today the nested details helper's GetRecordId returns IsDetailsEnabled().appointment, which is the form's own appointment in the live data. So the tabs write straight into it instead of into the form's copy, where Save would bring back only the changed columns. I want the tabs to work on the copy's record, so I cast IsDetailsEnabled().Record to Appointment. The form's own appointment stays the data's, because MergeDatabaseChanges sets its series afterwards. I still need to check that Record really is the copy's row for an occurrence too.

There is a second gap. Saving an occurrence as an exception also touches its series in the copy by updating DateModified. Only registered tables are merged back, so I override CloneDatabase to register the AppointmentRecurrenceTable of the copy. RecordDetailForm gets the same override for its LabelDataTable. A test should save an occurrence as an exception and check that the live series' DateModified changes only after Save, and not when the form is cancelled.